Building the field tiles from the CSV map misbehaves in two ways. If the CSV ends with a trailing newline or whitespace, an extra empty row gets processed. If the second sprite prefab is unassigned, Create() still runs. It should handle trailing blank lines and bail out when any required reference is missing.

Create() returns early only when spritePrefab or csvFile is null. The tile loop probably instantiates spritePrefab2 for some cells, so a missing second prefab gets through that guard and fails partway, after the existing children have already been destroyed with DestroyImmediate. Adding spritePrefab2 to the null check keeps the current field intact when setup is incomplete. The rows come from csvFile.text.Split on '\n'. A file ending in a newline yields a final empty string, and the loop walks it as row y.

I prefer TrimEnd() on the whole text over filtering empty lines inside the loop. It removes only trailing whitespace, so interior blank rows still count and y positions stay unchanged. It also strips a trailing '\r' from CRLF files, although the other lines may still end with '\r'. CreateFieldWalls parses the same way and needs the same trim. A test should pin down that a CSV with a trailing newline gives the same rows as one without, and that a null spritePrefab2 leaves existing children alone.